When the till runs under a culture that uses a comma as the decimal separator, such as de-DE, the first cloud download stores goods prices wrongly in the local database. A price like 3.5 must be stored as 3.5 whatever the machine's current culture is.

The code that builds SQL insert text from entity rows quotes strings and formats dates with an explicit pattern. Numbers and other types go in through their default string conversion, so they pick up the current culture. Under de-DE a decimal price turns into "3,5". Inside an SQL VALUES list that comma probably splits one value into two or corrupts the row, so sale_price no longer reads back as "3.5". The fix is to write non-null values with Convert.ToString(t, CultureInfo.InvariantCulture) instead of appending them directly. That keeps the null-to-NULL path and the existing string and date handling as they are. I prefer this to setting a process-wide culture, because that would also change what the user sees.

The test registers a CloudTill and switches CurrentCulture to de-DE only around LogIn. It restores the old culture in a finally block so other tests are not affected. It then checks that Goods id 101 has sale_price "3.5". That matches the value an existing test reads back in the default culture.